When the menu opens after an event, the ranking-result popup ("第N位にランクインしました。") gets replaced by the commercial or review popup, so the player never sees where they placed. The ranking result should stay visible until dismissed, and the other popups should appear after it.

Right now the menu setup calls MessageBox.confirm for the ranking result and returns straight away. A little later, showCommercialAsync() and then showReviewPopupAsync() run in sequence. Since the ranking popup does not block, a later popup can take its place before the player reads it. The condition for showing it stays the same: RankingEventResult is non-null and Rank is greater than Ranking_Not_Play. The +1 in the message stays too.

I want to make the ranking dialog the first step of the existing chain, not add a delay or a flag. I'll hold an IObservable<Unit> that defaults to Observable.ReturnUnit(). When the player ranked, it becomes ConfirmAsObservable with the same caption and text. The chain then starts with rankingResult.SelectMany(u => showCommercialAsync()). When there is no result, it continues immediately, as before, and errors still reach the same Subscribe handler. A test should check that the rank text is readable and that dismissing it brings up the next popup. It should also check that a player with no rank goes straight to the commercial popup.